The GUI test classes for the position-request screens (panel, request form, placement) each carry their own copy of the same helpers. Each has its own way to start the program and open "New Position Requests", its own wait loop, its own modal-window opener and its own node search, and these copies have drifted apart in how they open the entry and how long they wait. Placement tests also have to remember to drop the security cache after switching position control. I want one shared set of helpers in the test harness, so that every test class opens and waits the same way. Stale security settings should no longer leak between tests.

Right now the harness module gives the tests ResetData, Start, Run, Pump, TakeMessages, KeepOpen and Answers. Everything above that level is written again in each class. PanelTests opens "New Position Requests" by sending Enter through OnKeyDown and OnKeyUp. RequestFormTests calls TreeView's OnNodeMouseDoubleClick by reflection on a LinkNode it finds by MasterFileID "HR01" with an AccessFlag other than "X". PlacementTests invokes frmMain's own treeAP_NodeMouseDoubleClick handler directly. The wait loops also differ: RequestFormTests gives up after 200 polls of 50 ms, PanelTests after 300. When either one times out, it says only "waited in vain".

The security cache is the part that actually bites. MasterfileDataCache.QSSCUSTM_USERSEC256_CACHE loads once per process. That is why PlacementTests clears it by hand after rewriting the POSCTL record, and why it needs a RestoreMode that resets the data and clears the cache again so later tests get the seed's enhanced mode back. The cleanup depends on every author remembering it. The fix is for ResetData to clear that cache itself. Then any test that starts from fresh data reads the data copy's security file, whatever ran before it, and RestoreMode can go.

I'll move the helpers into the harness. SetPositionControl rewrites the "POSCTL  " lines of USERSEC256.dat, putting "Y" or "N" at column 14. OpenPanel resets the data, runs an optional prepare step, starts the program, opens the entry and takes messages. PlacementTests then becomes OpenPanel with SetPositionControl as the prepare step, and the cache clear inside ResetData runs before that rewrite. For opening the entry I'll keep the OnNodeMouseDoubleClick route. It goes through the TreeView's own event path, so it doesn't depend on a private handler name in frmMain, and it is closer to a real double-click than the key route. I'll find the node by its text at any depth rather than by LinkNode fields. The text is what a user sees, and it frees the helper from LinkNode. One risk: FindNode returns Nothing if the text is missing. The reflection call would then fail in a confusing way, so a missing entry should probably surface clearly in the test.

WaitFor will poll 300 times, the more generous of the two current bounds. Its timeout message will list the names of the open forms, since a missed wait almost always means some unexpected window took focus. OpenModal will add its form type to KeepOpen itself. The old RequestFormTests OpenPanel registered frmReqNewPosition and frmGetPosition up front; registering inside OpenModal means a caller can't forget. I still need to check that frmGetPosition is only ever reached through OpenModal, or else register it where it is opened. I'm adding CloseModals because the tests leave request forms open. It queues a No for the save prompt and closes visible frmReqNewPosition, frmAttachments and GLAccountLookup windows. It clears Answers afterwards so the No can't leak into the next step.

Each class's OpenPanel, FindNode, WaitFor and OpenModal copies have to go, with the callers switched to TestApp's versions. RequestFormTests still picks status "A" and clicks View after the shared OpenPanel. Its OpenRequest can take a ToolStripItem, so menu items work as well as buttons. The old RequestFormTests OpenPanel also pumped DoEvents before resetting and cleared Answers after. I need to see whether anything relied on that, probably not once CloseModals cleans up.

For tests, the placement tests in both modes must still pass in one process and in either order. That shows the cache clear in ResetData works without RestoreMode. Panel and request-form tests should still open HR01 through the shared path and behave as before.